The coordinate list's sort settings use an order value called "ascending" that does not match what it does. With that value, the database-ID ordering puts the highest ID (newest) first, and other sort modes follow their own rules. The sort option types are being replaced across the app with ones named after what they actually do. This sort routine must use them too, so that every list sorts exactly as it does now.

Right now `Sort` checks `sortItem.SortType == SortType.Distance` to pick distance sorting. In each of its three comparators (cumulative distance, database ID and coordinate name) it branches on `sortItem.SortOrder == SortOrderType.Asc`. The "Asc" label is misleading. In the ID branch that value returns `y.CoordBase.CoordID.CompareTo(x.CoordBase.CoordID)`, which is descending by ID, so it really means "newest first". In the distance branch the same value calls `CompareDistance(x.CumulativeDist, y.CumulativeDist)`. The type and order values are being redefined elsewhere with names that say what they mean. This method has to compare against the new values so it keeps building and keeps its behaviour.

I am swapping each old value for its direct counterpart and leaving the comparator bodies alone. That way the "new" order takes exactly the branches "Asc" took before, in all three sorts. I could keep the old types as aliases, but that leaves two parallel vocabularies, and that confusion is what prompted the rename. `SortItemData` itself, the UI that sets these fields, and any saved sort settings probably need a look so the mapping lines up. A test should pin down both order values for distance, ID and name sorting, and check that each list comes out in the same order as before.